Sumo customisation never picks the last item in its lists. Added hats, level-1 hair, level-3 hair materials, chains and chain materials are all chosen at random, but the final entry of each array never comes up, so some assets the designers added can never be seen. Separately, hats stacked on the sumo are meant to get a random spin around their vertical axis, but they barely turn at all. Every option should be reachable, and stacked hats should show a visible random turn, because both are part of the game's visual variety.

Every random pick here follows one pattern: `UnityEngine.Random.Range(0, length - 1)` called with integer arguments. This happens in `AddHat` for `availableHats`, in the level-1 hair branch for `hair`, in the level-3 branch for `availableHairMats`, and in `AddChain` for both `availableChains` and `availableChainMats`. The integer overload of `Random.Range` excludes its maximum, so subtracting one cuts off the last index every time. The hair-colour code nearby already uses the exclusive bound correctly: its comment says `Random.Range(0, 9)` gives indices 0 to 8. That is the convention the array picks should follow.

The fix is to pass the array length itself as the upper bound in all five places. I don't want to clamp afterwards or switch to the float overload and floor the result. Using the length directly matches how the API is meant to be used and matches the colour pick. With a one-element array, both the old and new forms return index 0, so nothing changes there. An empty array makes the indexing fail either way. That is not new, but it probably deserves a look wherever these arrays are filled in the inspector. Chains and chain materials are still drawn independently and pushed together, so `chains` and `chainMats` keep the same length, as the comment in `AddChain` requires.

The hat rotation is a separate bug. `localEulerAngles` is being set from quaternion components: `localRotation.x`, `Random.rotation.y` and `localRotation.z`. Quaternion components are not angles in degrees. `Random.rotation.y` lies between -1 and 1, so as an Euler angle it gives at most about a degree of yaw. The x and z components are also being misread as tilt angles, which is why stacked hats look almost unturned.

I'll keep the units consistent by assigning to `localRotation` instead. The new quaternion keeps the current x, z and w components and replaces y with `Random.rotation.y`. An alternative would be to build Euler angles with a random yaw in degrees. Staying in quaternion space keeps this close to what the line already reads from. One caveat: the resulting quaternion is generally not unit length. I still need to check how the transform handles that, and whether the resulting turn is large enough to read on screen.

In another file, particle spawning passes a zero quaternion as the rotation to `Instantiate`. That is not a valid rotation either, and `Quaternion.identity` is the right value there, so it belongs in the same cleanup. The pad tests are also being restructured so that device attach and detach happen in setup and teardown instead of a try/finally. That change is independent of this one.

Tests should check that, over many draws, each pick function reaches the last index of its array. A stubbed two-element array makes that quick to see. For single-element arrays, the only pick should still be index 0. `chains` and `chainMats` should grow in step. For hats, a test should confirm that after stacking, a hat's local rotation differs from the starting one in its y component, while its position offsets stay within the existing ±0.05 jitter.